When the device app answers a model-defined command such as thermostat1's getMaxMinReport, the caller should get a 200 reply whose payload fills the command's response schema with properly typed values: a numeric maxTemp and a date-time startTime. Nothing checks this end to end today.

The test class already drives the app through host.Do taps and an IoT hub double (hub.InvokeMethodAsync), and it has a test where one method is accepted and another gets a bad request. Nothing yet covers a command that belongs to a picked model component, where the payload has to follow the command's declared response schema. So I add an end-to-end test. It connects, picks thermostat1, invokes "thermostat1*getMaxMinReport" with a date-time string request and a timeout of 20, and waits for the incoming-command indicator on screen. It then navigates to the methods list, selects the pending entry and the T1Subscriber template, and submits with the fab.

The assertions need more than the status code. A reply can be 200 and still send strings where the schema wants a double or a dateTime. So I parse the payload with JObject and check that maxTemp is a Float token and that startTime comes out as a Date token. That depends on Newtonsoft turning an ISO string into a date by default, which probably still needs a look. If the app fills the schema wrongly today, this test fails and shows where.